The toolbox button for the promoted app does not open the app, even when it is installed. The installed-check matches packages whose family name starts with a known prefix, but the launch is then asked to open that bare prefix instead of the package that actually matched. A real family name usually carries more after that prefix, so the launch probably finds nothing. Clicking the button when the app is present should open that installed app. When it is absent, the existing fallback should still run. The other installed-checks should keep working as before.

Today the private helper IsInstalled enumerates the current user's packages with PackageManager.FindPackagesForUser and returns true if any family name starts with the given prefix, ignoring case. A failure to read the package list is logged and counted as not installed. isCleanerOneInstalled runs this off the UI thread. BtnPromotedApp_Click awaits that bool and then calls AppLauncher.LaunchUWPApp with the public PromotedAppFamilyPrefix constant. A prefix is not a family name: an installed package's family name probably has a publisher suffix after it, so the launcher is handed a name that matches no package. The information needed, which package matched, is thrown away by Any.

I turn the helper into FindFamilyName, which projects each package to its family name and returns the first one that starts with the prefix, or null. The failure path returns null and its debug message names the new helper. A new GetPromotedAppFamilyName returns that string through Task.Run, so the UI thread is still spared. isCleanerOneInstalled stays as an async wrapper that compares the result with null, and isTMMSInstalled does the same check synchronously. Their callers keep the bool they already expect. I could have kept the bool and built the full name from the prefix, but the suffix is not known here, so asking the package list is the only sound source.

The click handler now awaits the family name and passes it straight to LaunchUWPApp when it is not null. Otherwise it takes the existing fallback. With no outside user of the prefix constant left, I make it private like its sibling. If more than one package matches, the first one is taken. Tests should check four things: the full installed family name comes back rather than the prefix, the match ignores case, the result is null when nothing matches, and the result is null when enumeration throws.